On the ShortStack controller over LonWorks AX, a hardware input's signal interpretation and signal type, and a hardware output's signal type, are written to the device by the resource tree's OK. Synchronize › Upload does not bring them back, so local edits made afterwards stay instead of the device's values. Upload should restore what the device holds, as it already does for configuration properties.

Today the upload walks the project's used resources. For each ShortStackResource it collects the valid configuration-property bindings, which are then read back from the device. Hardware input and output settings are not held in configuration properties. They are written into a memory-map entry during the download, so the upload path never reads them. My plan is to use the resource's ResourceConfigurationInfoAttribute to find its component name and look up that entry in the device template's MemoryMapComponent. When the entry is included in synchronization, I read the resource's slice of the FTP file through the ILonService. The slice starts at the file offset plus the element length times the resource index plus OffsetBefore, and its length is the element length minus OffsetBefore.

I then assign that slice as BinaryResourceConfigurationData, wrapped in BeginUpdate and EndUpdate and passing False, so it stays unsaved, the same as the uploaded CPs. Resources without the attribute, or whose entry is missing or not synchronized, are skipped. The existing CP handling is not affected. I read the entry layout instead of duplicating per-type parsing, because the download already writes that layout. The output's SignalType default also changes to 1.

A test should set an input to Linear/Voltage0To10Volts and an output to Analog0To10Volts, then press OK. It should then change them locally, upload, and assert that the device values return with no dialogs.